Several helper methods that build display text all hold it in a local named just `text`. That is the earhook and connection watermark updaters in the graph view, and the calibration button and help text lookups. In methods that set both a label's value and its visibility, the generic name makes it harder to tell at a glance which string drives which watermark or button. Please give these locals names that say what they hold, without changing any behaviour.

In `UpdateEarhookWatermark` the local `text` starts empty. It is set to the translated Open string only when the instrument is not null, its definition supports `AudiologyFeature.ImmittanceEarhookStatus`, and `GraphingData.IsOpenEar` is true. It is then written to the Earhook watermark's `Value`, and `Visible` is set to whether it differs from `string.Empty`. `UpdateConnectionWatermark` takes `GraphingData.ConnectionStatusWatermarkText` directly and uses the same value-then-visibility pattern. The logic is fine. The problem is only that `text` says nothing about which watermark it belongs to, and the same vague name repeats in the calibration code's `GetButtonText` and `GetHelpText`.

I'm renaming each local to match its purpose: `earhookText`, `connectionText`, `buttonText` and `helpText`. I considered pulling the shared "set Value, then Visible when not empty" step into a helper, since both watermark methods repeat it. That would change structure, though, and the task is only about naming, so I'm leaving it alone. Every use must be renamed consistently, including the inner assignments in `GetHelpText`'s switch branches, so no stale reference to `text` remains. Nothing changes semantically. The null check on `instrument` still runs first, and empty strings still hide the labels. Existing tests should pass unchanged. If any exist for these watermarks, they should still confirm that the earhook label is visible only in the open-ear supported case, and that an empty connection status hides its label.